The event-type and button-operation enumerations shared across the presentation layer have been reworked. Several member names this file relies on no longer exist: the "no action" event type, the show-file button operation, and the wizard next, previous and finish event types. The file therefore no longer builds against the updated library. I need it brought in line with the new names so it compiles again and behaves exactly as it did: file display, pending uploads, row-click handling and in-place wizard editing should all keep working. Its now-unneeded namespace import should go as well.

Several paths in this file set or compare enum values on the shared presentation types. The ADIF export and data-capture paths build an AlfaButton with `ButtonOperation.ShowFile` and wrap it in a `ShowFileEvent`. The pending-event branches, including the row-clicked fallback and the upload-file case, mark the current event as `PresentationEventType.NoAction` so nothing else is done with it. The in-place edit completion sets `ev.Type` to `NextWizard` or `PrevWizard` when the current control is an AlfaWizard (forward when `ok`, back otherwise), or to `EndEdit` when it is not. The exit check afterwards compares against `GoOnWizard`, `GoOnTaskWizard` and `FinishWizard`. The enums have now been reorganised, so these names are gone.

The fix is a rename, not a change in behaviour. `ShowFile` becomes `OpenDocument`. `NoAction` becomes `None`. The wizard values map to `Wizard_Forward`, `Wizard_Back` and `Wizard_Close`. `ShowFileEvent`, `EndEdit`, `GoOnWizard`, `GoOnTaskWizard`, `RowClicked`, `CustomActionEvent`, `UploadFile` and `ProjectViewRequested` keep their names, so those spots stay as they are. I could add local aliases or extension constants that keep the old names alive. That would only hide the new vocabulary and leave this file out of step with its neighbours, which are already moving to `None`, `Message_Show`, `CLEAR_FILTERS` and the like. The `using CyriZa;` import appears to be unused here now. I'll drop it so a stale or ambiguous namespace can't cause trouble, but I still need to confirm nothing in the file resolves through it.

The main risk is semantic, not syntactic. Across the related files, `NullEvent`, `Undefined`, `DoNothing` and `NoAction` all collapse into the single `None` value. Other code uses `None` as its stop signal. The explorer path, for example, only calls `HandlePresentationManagerResponse` when `ev.Type != None`, and the action pre-processing treats `None` as "nothing to do". So the events this file marks as handled will now match every one of those checks. That matches the intent of "no action", but I should still look at the callers of this file's handlers to confirm nothing relied on `NoAction` being distinct from `Undefined` or `NullEvent`. The null-event handling that copies the current event is the likeliest place for such a clash, because it now tests for `None` as well.

The wizard exit check needs care too. Its negated conjunction of "not equal" tests must still list the same three continuation types, with only the finish member renamed. Otherwise the decision to call `ObjectViewInplaceEditHelper.SetInplaceMessageEvent` would change. I'll keep its shape exactly and change only the enum member.

Tests should pin down the following. The file compiles. Both show-file paths produce a `ShowFileEvent` whose button operation is `OpenDocument`. The upload branch leaves the event as `None` with `NeedRescan` false and a pending `UploadFile` event. In-place edit completion yields forward or back for a wizard depending on `ok`, and `EndEdit` otherwise. The pending-event and row-clicked branches leave the event typed `None`.